If a player closes a console and clicks it again before the close animation finishes, the close animation keeps running next to the open animation. The two fight over the screen, and the console can end up looking closed while it actually has focus. Reopening the console quickly should cleanly take over from the closing animation.

Right now DeSelect clears the password and text, starts DeSelectAnimation with StartCoroutine, drops screenHasFocus, and unlocks the player. It keeps no handle to that coroutine. Because screenHasFocus is already false, the mouse-over click check (left button down, console not locked, screen not focused) passes straight away. SelectAnimation then starts while DeSelectAnimation is still stepping. Whichever coroutine runs last in a frame probably decides what the screen shows. If the close animation finishes last, the visuals end up closed even though the screen has focus again.

I'll store the Coroutine that DeSelect starts in a field. In the click handler, I'll stop it before starting SelectAnimation, with a null check for the first open, when no close has happened yet. Stopping an already-finished coroutine should be harmless, so I won't clear the field. Another option is to lock selection until the close animation ends. That would make the console feel unresponsive, and deSelectIsLocked already serves a different purpose.

One edge case: a stopped DeSelectAnimation may leave values partway. SelectAnimation probably needs to start from whatever the current state is rather than assuming it starts fully closed, and I should check that. A test should close the console, click it again mid-animation, and confirm it ends fully open with focus.